The hotfix gameplay scenes reference UI windows through two different registries. Most calls go through Main.UIs, while a few, such as WndGuide, already use the hotfix-side UIs. This split makes it unclear where a window is defined and ties hotfix code to the main assembly's list. All scene code, including the sprite-train scene, should reference its windows through the one hotfix-side UIs registry so that lookups are consistent.

Right now the sprite-train scene opens WndAllSettlement when the new-character test finishes and WndWordTableReport when spritetraincommoncmds_show_report arrives. It opens FrmBack after the common proxy has loaded. In OnClickBackButton it checks IsShowing on WndAllSettlement so the TV back key is ignored while settlement is open. All four of these go through Main.UIs. The unit-testing scene already calls UIs.WndGuide right next to Main.UIs.FrmUnitTest, so an unqualified UIs registry resolves from hotfix code. That makes the Main prefix look like leftover coupling, not a real need.

I'm switching each reference to UIs.X and leaving the arguments, awaits and timeouts unchanged. An alias or a wrapper that forwards to Main.UIs would keep two sources of truth alive, which is the very thing I want gone. The edge case that matters is identity. IsShowing(UIs.WndAllSettlement) only works if the entry is the same one ShowAsync used. So every show, close and IsShowing call for a given window has to move together. If one file still showed through Main.UIs while another checked through UIs, a mismatch between the two registries would probably break the back-key guard silently. I still need to confirm that UIs defines WndAllSettlement, WndWordTableReport and FrmBack with matching names.

The same rename has to happen in the other sprite-train, unit-testing and homeland scenes, including their Close calls. A check should confirm that the settlement window opens after the test, and that the back key does nothing while it is open. It should also confirm that FrmBack still receives the review-type flag.